Closing a view without an effect unloads it at once, in the middle of the caller's code. The lines after the close then run against a view whose parts are already gone. A view closed twice is also torn down twice and raises its close event twice. The wanted behaviour: an effect-free close waits until the caller's own lines are done, and a view is closed only once however often it is asked to close.

Today CloseView, when useEffect is false, calls the closed action directly. That runs OnExitEnd and mgr.UnloadView(view) before CloseView returns. Any code after the call, such as the tutorial flow that runs right after its dialog closes, finds the view's children already unloaded. Nothing stops a second CloseView on the same view either, so exit and unload run again and onClose fires again. I'll add an m_Closing flag to the view. CloseView returns early when the view is null or already closing, and the flag is cleared inside closed just before OnExitEnd. For the no-effect path I'll defer closed by one frame through WaitForFramesDo rather than unloading inline. That moves exit end and unload after every existing caller's own lines, so each caller's order of events changes. The effect paths already finish asynchronously, so the same guard covers them. The doc comment should state both rules.

The test opens HandTutorialDialog on level 1 and calls CloseView twice in a row. It asserts that the dialog still has its Poly2TriTest child at that point. After two frames it closes the dialog a third time and waits two more frames. It then expects the view gone, onClose raised exactly once, and no exceptions logged. The third call is probably harmless because the view is unloaded by then, but the log check would catch it if not.